When several processes share a name, StopProcessNet stops only the first instance it finds, and the others keep running. A failed kill also ends the search for that name. Under Mono, a process that exits during the scan can make the tool fail with "Echec arrêt", so operators have to rerun it. Every instance with the requested name should be stopped in a single run.

Right now, for each name in args, the loop walks Process.GetProcesses() and compares each process name to the requested one, ignoring case and the .exe extension. On the first match it kills the process, prints "Process arrêté", and breaks. The catch also breaks, so one failed kill means no other instance of that name is tried. Walking the whole process list is also fragile. Under Mono, a process that exits in the middle of the walk makes the name read fail, and the tool gives up with "Echec arrêt".

My plan is to drop both breaks and have the catch swallow the error, so every matching instance gets its own attempt. I'll also switch to Process.GetProcessesByName(p). That returns a list already narrowed to the name, so I don't have to read the name of every process on the machine. I keep the existing name comparison inside the loop because GetProcessesByName probably won't match a name given with ".exe". The test then changes from "exactly one of the two sleepers exited" to "both exited". The RunUntil summary no longer needs to explain the Mono failure, though the rerun helper itself can stay.